The second parameter of CaseRollUI.Roll is named `spins`, but it is actually the roll duration in seconds, and the battle caller passes a variable called `rand`. Both names mislead readers about what the value means. Rename them so the code says "roll time", with no change in behavior.

Roll(int reelIndex, int spins) passes its second argument straight to DOAnchorPosX as the tween duration. The doc comment already has to explain that "spins" is the roll time in seconds, which shows the name is wrong. In CaseBattleRoll the value comes from UnityEngine.Random.Range(5,7). It is stored in `rand` and handed to both reels, so the name says only where the value came from, not what it means. I'll rename the parameter and the local to `rollTime` and update the summary comment to match. A stronger type, such as a float for seconds, or a new constant would widen the scope, and this is only meant to make the code clearer.

Behavior must not change. Both reels still get the same duration, the reel delay and the easing stay as they are, and only reel 0 plays the open and tick sounds. Because this is a positional parameter rename, existing callers compile unchanged. I still need to search the project for any other callers of Roll, and for named arguments using `spins`, which would break. A test only has to confirm that the roll duration is identical before and after the rename.